The loan page no longer builds. The textbase field-name constants it uses for loans, items and reserves have been renamed in the shared components, and the `Global` import it relies on no longer fits where the shared helpers now live. We need the page to compile against the current components and behave exactly as before. Lending an item, permanently or for a term, should work the same way. So should closing the borrower's matching reserves and looking up a catalog ID from a barcode. This matters because circulation is blocked until the page builds.

This page reaches into three textbases. It looks up an item by `ItemTextbase.UserItemBarCode` and returns its catalog IDs joined by " / " through `GetEntriesStringX(ItemTextbase.DbItemCatID, ...)`. When it creates a loan, it builds a hashtable of loan fields to fetch and an item field array starting with `ItemTextbase.DbItemID`. It then writes the barcode, borrower, catalog ID, term or permanent flag, and due date with `PutEntriesX` using `LoanTextbase.Db*` names. Afterwards it reads `ReserveTextbase.DbResID` from the borrower's reserves and rewrites each one with today's date in `DbResDateLoaned` and "closed" in `DbResStatus`.

The textbase classes have dropped the `Db` prefix on their record field constants. The report code already reads `ItemTextbase.ItemCallNumber`, `ItemBarCode` and `LoanTextbase.LoanDateDue`. So every `Db*` reference here is now a missing member. The `User*` constants (`UserItemBarCode`, `UserItemCatID`, `UserLoanDateDue`) keep their names, and the page keeps using them unchanged. The `using Global;` line also has to go. `ResUtil` and the other helpers sit under `Evdanix.Genie.Utilities`, which the page already imports, so that import probably serves no purpose now and may not resolve. I still need to confirm nothing else on the page depends on it.

One option is to put `Db*` aliases back in the textbase classes so this page builds untouched. I don't want that. It would give each field two names, and the report code has already moved to the plain ones. The cleaner fix is a one-to-one rename at each use site: `DbLoanBorrID` to `LoanBorrID`, `DbLoanDateDue` to `LoanDateDue`, and the same pattern for `IfPermanent`, `Term`, `ItemBC` and `CatID`. On the item side, `DbItemID` becomes `ItemID` and `DbItemCatID` becomes `ItemCatID`. On reserves, `DbResID`, `DbResDateLoaned` and `DbResStatus` become `ResID`, `ResDateLoaned` and `ResStatus`. The logic around them stays as it is.

The spot I need to watch is the string comparison `strFieldName == LoanTextbase.DbLoanBorrID` in the form-field loop. It decides whether the persisted cookie stores the raw borrower text or the field's own value. If the renamed constant held a different string from the old one, nothing would fail to compile. The borrower cookie would just quietly stop using the original field. So I need to check that `LoanBorrID` holds the same field name the edit screen reports. The same check applies to the hashtable keys, which are matched against field names elsewhere. The values written into the records should not change either: "Yes" for permanent loans, an empty due date, and "closed" for reserves.

Other pages that use these constants will break in the same way. They need the same rename, so I should search the whole project for `Db`-prefixed textbase members and for leftover `using Global;` lines. The reserve path splits IDs on a single space after `GetEntriesStringX` joins them with " ". That is unaffected as long as `ResID` returns the same entries as before.

A test should cover a term loan and an indefinite loan. For a term loan, the loan record should carry the selected term and the due date from the form. For an indefinite loan (value "-1"), `IfPermanent` should be "Yes" and the due date empty. Both should store the item barcode, the borrower and the trimmed catalog ID. The borrower's reserves for that catalog record should end up "closed" with today's date, and the update count should include them. The barcode lookup should still return the catalog IDs joined by " / ". Finally, the borrower persists cookie should still store the text typed into the borrower box.